The user-settings round-trip test does not verify anything today. It ends in an unconditional failure that dumps the import results, which is a diagnostic leftover. It should instead check that an exported administrator account imports cleanly into a fresh archive database, so the test can guard the settings import path.

Right now the test creates "alice" on the source, exports settings, checks the export has no errors, then imports into the target and calls Assert.Fail with the joined Result, Category and InfoText of every import entry. That was clearly for seeing what the importer reported. It means the final GetAllUsers assertion on the target is never reached, and the test can never pass. I want real assertions in its place. I'm not just deleting the Fail line.

First, right after CreateUser, I check that alice really exists in the source's StructuralDatabaseLayer. That way a failure later points to export or import, not to the setup. Then I assert that the import results contain an entry with Category Users and Result Success, and I keep the check that alice appears in the target. Together these pin down two things: the importer reports the user category as successful, and the user actually lands in the target database. A silent skip or an error entry alone won't satisfy the test. The importer-side cleanup of progress and error messages is separate and needs no test change here.